Saved games keep no record of how a finished contract or card ended. Bids also lose their computed score and whether they won once the round is over. This outcome data should be stored with the save so it survives a reload and can be shown or reviewed later.

The save model snapshot has no column for an end reason on two entities. Both already track DeletedUtc and EndedUtc, and one of them also has CallsFlown, CallsMissed, Refunded and RenewsCardId. The bid-like entity stores Reputation, OnTimePercent and PlacedUtc but not its score or win flag. Those values probably exist only in memory today, so they are lost on reload. I add a required End string with max length 32 to both entities. It is probably an enum kept as text, which stays readable and is unaffected if enum values are reordered. I also add Score as a REAL double and Won as an INTEGER-backed bool.

I edit the Alpha49 CreateTable definitions in place instead of adding a new migration, probably because that schema is not yet fixed. That means the non-nullable columns need no default for existing rows. The snapshot must match the entity configuration exactly, or EF reports pending model changes. A test should round-trip these fields through a save and load. It should also check that a freshly built model has no pending model changes against the snapshot.